When the app runs under Mono, picking a date from a DateTimePicker's calendar on the search or entry form does nothing. The delivery-date fields and the charge date, year and month are not filled in as they are on Windows. Picking a date should update those fields on both platforms.

The forms do their work in CloseUp handlers. On frmSearch, DateTimePicker1 sets TxtDelvDateFrom and clears TxtDelvDateTo, and DateTimePicker2 sets TxtDelvDateTo. On frmEntry, dtInvFrom fills TxtDelvCharDate, the year and the month. Mono's DateTimePicker raises DropDown but never CloseUp, so none of that runs. What Mono does do is give focus back to the picker when the calendar closes. So I'll add a shared helper in the AppGlobals module. For each picker it remembers that DropDown fired, and on the next GotFocus it calls the protected OnCloseUp through reflection. That way every existing CloseUp handler works without change.

It must do nothing outside Mono, so I check for Mono.Runtime and return early. Otherwise Windows would raise CloseUp twice. The flag is cleared on the first GotFocus, so ordinary focus changes with no drop-down don't raise CloseUp. Each form's load code needs one call that passes in its pickers. The test should copy Mono's sequence: OnDropDown, then set Value, then OnGotFocus. It should then check the text fields. It should not raise OnCloseUp directly.